The new-VIP window looks up hero 30027's name for its second and third reward items through the `HEROS._30027` enum member. Across the project, references to enum types are being removed or moved to other definitions, and this lookup should not depend on that enum. The window must still show the same hero name for both items and keep compiling while the wider enum cleanup goes on.

Right now `WndNewVip` fills `txtItemName_2` and `txtItemName_3` by casting `HEROS._30027` to int and passing it to `RefHeroList.GetRefHeroNameByHeroId`. The lookup only needs an int id. The enum member's name suggests it stands for 30027, but that is inferred from the name. I still need to check the `HEROS` definition to confirm the value really is 30027 before I swap in the literal. If it differs, the label would quietly show a different hero's name.

Related code is moving off old enums like `SkillTypeEnum`, `DropAreaState` and the `ChannelDefine` channels. I'll drop the `HEROS` dependency here by passing the int directly. Both item slots use the same id, so both calls change the same way. The `CommonFunction.SetText` call stays as it is, and it still works as a static call now that it is an extension method. I should search for other uses of `HEROS` before treating the enum as gone. A check should confirm that opening the window still shows the expected hero name in both item slots.